The validator setup for the employee form uses throwaway names like tmpSettings and tmpSettings2. From those names you can't tell which settings object belongs to the ID box and which to the last-name box. That makes the required-field rule easy to misread or attach to the wrong control. Validation behaviour must stay exactly as it is.

At the end of the setup method, UltraValidator1 is set to DisplayImmediate. The method then fetches two ValidationSettings objects. The one for txtEmpID gets ValidationPropertyName "Text" and a PropertyChanged trigger. The one for txtLastName gets a PropertyChanged trigger, IsRequired true, and EmptyValueCriteria WhenTrimmedTextIsEmpty. The comments say the last name is the only required field and that a name made only of spaces counts as empty. The problem is that the locals are called tmpSettings and tmpSettings2. A reader has to look back to the GetValidationSettings call to see that the "2" one is the last-name one, which is exactly the one the IsRequired rule sits on.

I'll rename them empIdSettings and lastNameSettings, after the control each one configures. I'm renaming rather than chaining calls on GetValidationSettings, because the named locals keep the commented assignments readable. Every property value, the trigger and the empty criteria stay the same, so nothing can be tested beyond the existing validation checks: blank ID accepted, whitespace-only last name rejected. The font-icon drawing code gets the same kind of clean-up, with size2 becoming textSize.